When the `breakoperation` attribute holds text other than "true" or "false" (case ignored), the parsers throw an uncaught exception instead of failing cleanly. Such bad input should be reported through the parser's normal last-error mechanism and a false return, matching how other bad attributes are handled.

Right now an empty `breakoperation` is replaced by "false". The value then goes through Boolean.Parse, and that call sits outside the try block. Any other text, such as "yes" or "1", throws a FormatException straight to the caller. The parser's usual contract is SetLastError plus `return false`, and this path skips it. I want Boolean.TryParse here: on failure it calls SetLastError(0x122) and returns false, and on success it assigns the parsed value. I could wrap the existing Parse in a try/catch instead, but TryParse is clearer and avoids using an exception for plain validation. 0x122 is 290, the code the sibling parsers use for the same attribute. The comment above the check also needs correcting.

The empty-string default stays as it is. TryParse also accepts the same case-insensitive forms and surrounding whitespace that Parse does, so valid input behaves the same. Other parsers carry the identical pattern and get the same treatment. One of them reports INVALID_PARAMETER rather than 290. A test should check three cases: "TRUE" sets true, "" sets false, and "abc" returns false with last error 290 and no exception.